The WELMENO export test does not really check where the export file goes. It only asserts that the default path ends in ".xtr" and then replaces it with a random temp file before exporting, so it never checks that the default output sits next to the drawing and shares its name. It also does not cover an N record that has no object name. The test should pin down that the default export path comes from the saved drawing's path, and that a nameless N line takes the "No Project" resource text. That way regressions in either behaviour show up.

Right now the test helper NewDrawing opens a drawing in the temp folder under a generated name, hands back the Database, and throws the path away. In the export test, ExportModel gets built, the assertions only check that FilePath ends in ".xtr", and then the test sets FilePath to a new random temp name before calling WelmenoExport.Execute. So the test exports to a location it picked for itself. The model's default path is checked only for its extension, and nothing ties it to the drawing.

I want the default path to be part of what the test proves. To do that the test needs the drawing's path, so I'll make NewDrawing return the path string rather than the Database. That fits how the callers use it: the export test currently ignores the return value anyway, and it reaches the active document through CivilApplication and HostApplicationServices, not through a stored Database. The default path is probably derived from the database's file name. A newly opened document may not carry that name until it is written to disk, so after WelmenoImport.CreateCivilObject I save the working database to the same path with SaveAs in DwgVersion.Current. Then I rebuild ExportModel, which the test already does to pick up the point groups, and assert that FilePath equals Path.ChangeExtension(dwg, ".xtr"). With the override gone, Execute writes to that default file and the test reads it back from model.FilePath. That also checks the default is a writable location, not just a well-formed string.

One thing needs noting in the test's comment. Under Mono, IsAllowedAlignment references WPF's MessageBox, so it throws, and the exception is caught inside Execute. As a result this test produces no N block. The N-record body is covered by the earlier test that runs it directly. I'll state that in the comment so nobody reads the missing N lines as a gap in coverage.

The second gap is the nameless N record. I'll add an assertion to the reader test: build a WelmeNoObject straight from the fields "N\t0/0\t" split on tabs, with empty strings and an empty project list, and expect Name to be "No Project". This pins the resource text that the alignment and its folder receive when the name field is empty. The trailing tab matters, because it gives an empty third field instead of a missing one, which is the case I mean to cover.

No other file changes. Any other callers of NewDrawing in this file still need a look to confirm they ignore the return value, since its type moves from Database to string. Leftover files in the temp folder are acceptable; the GUID in each name keeps runs from colliding.